The card-swipe login on this meal form does not reliably start when the form opens in card mode. The card login should run right away without depending on the button's click behavior. Fingerprint registration also needs template buffers that are allocated and ready before use.

Today the card-authorization branch sets the title to "请刷卡", relabels the group box, disables txtEmployeeCardNo, and then calls sButtonEx1.PerformClick(). PerformClick probably does nothing in some states, for example while the form is still loading, not yet visible, or if the button cannot take the click. That would leave the swipe flow never started. The plain way out is to call the sButtonEx1_Click handler directly with the button as sender and EventArgs.Empty. It runs the same logic, whatever it does, but no longer depends on the button's state. I still need to check that the handler does not read anything from its sender or args beyond that.

RegTmps is declared as three null rows, so any code that writes fingerprint templates into RegTmps[i] probably throws. I will allocate each row at 2048 bytes, matching RegTmp and CapTmp.

A test should open the form in card mode and confirm the swipe flow starts. It should also confirm that registering three fingerprint samples no longer hits a null buffer.